In the standing-order parsing routine, two local variables have names that say nothing useful. `tm` is the counter for purpose lines. `xel` holds the PURPOSE element that those lines are written into. A reader has to trace the loop to find out what each one means, and `tm` even suggests a time value. Please give them names that say what they hold. The code should be easier to follow and maintain, and its behaviour must stay exactly as it is today.

Right now the method declares `int tm` and `XmlElement xel`. `xel` is set to the PURPOSE node selected from `pStandingOrderProto`. When `FindDEGPos("Verwendungszweck", 1)` finds a purpose group, `tm` starts at 1 and the while loop runs as long as `tm <= lMax`. Each pass calls `CreatePurposeTextElement` on `xel` with the "Zeile" value at index `tm`. The nearby comments already explain that lines are numbered from 1 and the loop includes `lMax`. The variable names themselves add nothing, and `tm` looks like it belongs next to `dttm` as a time value. That invites misreading.

I'll rename `tm` to `iLine` and `xel` to `xelPurpose`. These follow the prefix style already used in the method, such as `decAmount`, `sCurrency`, `lPos` and `lMax`. I could also rewrite the while loop as a for loop, since that would read more naturally. I'm leaving its shape alone so the work stays a pure rename: the start value, the `<=` bound and the increment stay exactly as they are. Both variables are declared at method scope. I need to update every use, which I expect to be only the declarations, the PURPOSE assignment, the counter's start value, the loop condition and the loop body. A quick search of the rest of the method should confirm that nothing else refers to `tm` or `xel`.

No other file should be affected, because these are locals. A test, if one exists, should confirm that a segment with several purpose lines still produces the same number of text elements, in order, under PURPOSE. It should also confirm that a segment without a purpose group leaves PURPOSE empty.